When I apply history values to a feature and the table refuses one of them (a check constraint, for example), the feature ends up half-changed: the shape is written but the attributes are not. The edit also seems to be left in a bad state, so later applies misbehave. A refused apply should report an error, leave the feature as it was, and let the next apply work normally.

The apply routine calls StartEditOperation, opens an update cursor, and recreates the row if applying before values to a missing row. It sets the shape and calls row.Store(), then copies the editable non-geometry fields and stores the row again. Nothing guards this sequence. If the database rejects the second store, the exception escapes after the shape has already been stored, and the edit operation is probably still open. That explains both the half-applied feature and why the next apply goes wrong. Checking values up front is not realistic, because the rules live in the database. I will keep the two stores in one edit operation and put the cursor work inside a try. On failure I will probably abort the edit operation so the shape store is rolled back too, and show an "Error" message box instead of letting the exception through. The cursor has to be released either way, and I still need to check how the caller treats a failed apply.

The test puts a check constraint on STATUS in PARCELS, which needs a small helper that runs SQL. It then applies values and checks that the parcel's YMax is still 350. After dropping the constraint it checks that the next apply returns true for both and writes the values. The recorded message boxes should start with "Error", followed by the two "Apply Values" boxes.